The source files in the EVMETOR.ESHOP5.Application.Wsm namespace carry many `using` directives that nothing in the file relies on, such as Core.Pur, Core.Pos, SoftPrint, SQLinq, Payment, Fm and EntityFramework.Extensions. This clutter hides the real dependencies of each class and makes unwanted cross-module coupling harder to spot. The files should import only the namespaces they use, and behaviour must stay exactly the same.

This file in the Wsm application namespace imports far more than it uses. It pulls in Pur, Pos, SoftPrint, Core.Wsm, EVMETOR.Common and its Enumerator, Fm contracts and implementations, the Basic and Condition sub-namespaces under Domain.Common.Implement, SQLinq, EntityFramework.Extensions, Payment and Common.Config. From a reading, the body probably touches none of these. What it still needs is System.Data, System.Data.Entity, Application.Core, AutoMapper, and the Wsm, Common, Admin and Pur domain contracts and implementations. The same kind of build-up runs through the sibling Wsm files, so I am cleaning them all in one pass instead of file by file.

A `using` directive only brings names into scope, so taking out the unused ones does not change the compiled output. Two things need care. First, EntityFramework.Extensions and similar namespaces provide extension methods. A call to one of them does not name the namespace, so I have to confirm that nothing like a batch Delete or Update on a query depends on it. Second, removing a namespace can change how an ambiguous type name resolves, or expose a conflict that the import had been covering. The test is a clean build with no new errors, plus the existing tests passing unchanged. After that I should check that no project references are left unused.